The mission list should let a player who wins every star the game offers actually reach its final mission. Nothing checks this today, and the mission window's own comment claims the missions go up to 176 stars, which is more than can be won. A regression test should pin this down.

Counting what can be won: four missions per difficulty on each of the ten regular stages, and two per difficulty on the challenge stage, across four difficulties. That comes to 160 plus 8, so 168. The comment on SetStarAllNum in WindowMissionController says 176, which would put the top mission out of reach if the mission data followed it. I will correct the comment to 168. Whether the mission thresholds themselves match still needs a look.

The test opens the map and then, for stages 1 through 11 and difficulties 1 through 4, calls GameRun.Manager.SetGameDataStar. Stages below 11 get all four stars, and stage 11 gets only the first two. I award stars through the manager rather than writing straight into the game data so that the same recalculation runs as in real play. After that, the last entry of GameData.missionList should be Status.SEE. Stage 11's last two slots stay zero on purpose, so the test cannot pass by counting stars that cannot be won.